The network-traffic diagnostic test does not exercise what the log exists to measure. Today it makes its one peer with an in-process fake connection, stands on the terrain and carves to provoke traffic. That proves a window line gets written, but not that real authority messages from a connected client are counted. Now that the test host can run as a listen server and join a separate client process over the network, the test should use a real client. It should show that authority requests coming in and snapshots going out both reach non-zero counts in a window for that one peer.

Right now the test builds a fake peer with ZNet.instance.ConnectInProcessPeer, moves onto the terrain skin with StandOnSkin, runs look and voxel_carve 2, and waits for any "[nettraffic] window=" line. Then it checks the shape of that line, including peers=1. The authorityOut and authorityIn counts are only matched as n=\d+, so zero passes. The test never shows that a client's requests or the server's replies are actually counted. The only non-zero count it requires is zdoDataOut, which the carve produces on its own. The fake peer is also not a real network connection, so its traffic probably does not go through the path the monitor watches the way a joined client's does.

The fixture now starts the session with ListenPort = 0, and StartClient launches a second copy of the start program that connects to it. I'll open that client inside a using block. No carve is needed, because a joining client subscribes to its zones. That sends requests in and snapshots out by itself, so the look, carve and coordinates can all go, along with the manual Disconnect in finally. The wait is tightened so it only ends on a window line that has peers=1 and both authority counts starting with a non-zero digit. An earlier window with zero counts, for example from before the client joined, therefore does not satisfy it. Every assertion reads the same matching line. The remaining fields, chunkW, zdoDataOut n=[1-9]\d* and sendQueue avg=, are asserted on it. The line must also appear in nettraffic.txt. The finally block still restores both config values.

I'll rename the test to say what it now checks. One thing to watch is that the client's disposal may end the connection before the window closes. The wait runs inside the using block so the line is seen while the peer is still present. I'll extract the line only after the client is disposed, from the log since the mark.